The front-end service methods for signing in, signing out and the related chat and authentication calls build a new WCF ChannelFactory on every request, but they only ever close the channel, never the factory. When a channel faults, it is simply left alone rather than cleaned up. In SignOut the LiveData cleanup calls Close even on a faulted channel, which throws and hides the real error. I want every factory these methods create to be released on every path: closed when things went well, aborted when the channel faulted or setup failed. The original exception must still be the one that surfaces.

Today SignInAs talks to three backends in turn: AD authentication, chat and LiveData authentication. Each one gets a fresh ChannelFactory built from a new NetTcpBinding, declared locally with var inside the try block. The finally blocks then cast the channel to ICommunicationObject and close it, but only when its State is not Faulted. The factory itself is never closed, and a faulted channel is neither closed nor aborted. SignOut follows the same shape for chat and LiveData, with one difference. Its LiveData finally closes the channel unconditionally, as its comment admits, so a faulted LiveData channel throws from Close and that exception replaces whatever went wrong in the try.

The underlying problem is ownership. The factory holds the binding and transport resources, and each call creates one and drops it unreleased, so they pile up until collection. Faulted channels are no better, since skipping Close without calling Abort leaves them hanging. I want each finally to deal with the object that owns everything.

My plan is to hoist cf, cf2 and cfChat into variables declared at the top of each method and initialised to null, next to the channel variables. Each finally keeps its existing test: if the channel is non-null and not faulted, I close the factory, which also closes the channels it created. Otherwise, if the factory exists, I abort it. I considered keeping the channel Close and just adding Abort on the faulted branch. That would still leak the factory. I also considered caching one factory per endpoint. That is a bigger change, and it touches the per-call setup cost that other comments describe as included in the logged timing, so I leave it alone.

The edge cases sit in the null checks. If an exception fires before a factory is constructed, for example while building the endpoint URI from configuration, both the channel and the factory are null and neither branch runs. If the factory exists but CreateChannel throws, the channel is null, so the else branch aborts the factory. A non-null channel implies a non-null factory, so the Close branch cannot hit a null. In SignOut, bringing the LiveData cleanup in line with the others fixes the masking problem. In SignInAs the chat factory still stays open through the LiveData step and is released last in the outer finally, so that ordering is preserved. The AD finally still stops and logs its stopwatch after cleanup. Factory Close on a healthy channel could in principle still throw on a network hiccup, but that is the same risk the channel Close carried before.

The same pattern applies to the sibling services. That covers ChannelUri, the chat update and composing calls, CheckClientCredentials and GetProfile. Some have comments saying faulted channels are left unclosed or that factories are never closed, and those comments need rewording to say the factory is aborted or closed. Any further callers of these contracts probably deserve a look for the same leak.

Tests should pin down several things. On success, each factory ends up Closed. When a backend call faults the channel, the factory ends up Aborted and the caller sees the original fault, not a CommunicationObjectFaultedException from cleanup. This matters most for the LiveData step in SignOut. A configuration or URI failure before any factory exists must not produce a NullReferenceException from the finally. In SignInAs the chat factory must stay usable until the LiveData step finishes.